Loading a saved filter runs a refilter using the new mode but the old option flags, and after that no refilter happens with the loaded flags. The view ends up filtered wrongly or inconsistently. Loading a filter should produce exactly one refilter that reflects both the new mode and all loaded flags.

Right now LoadFilter assigns FilterMode before setting _disableUpdate, so that setter probably fires a refilter while FilterLocals, HideModuleSignals and HideFunctionSignals still hold their previous values. The flags are then set with updates suppressed, and _disableUpdate is cleared without any follow-up refilter. The last filter run therefore never reflects the loaded flags. The doc comment even admits this ordering quirk.

I'll move the FilterMode assignment inside the suppressed block so none of the setters refilter. After clearing _disableUpdate, I'll call UpdateFilter once explicitly. This is cheaper than letting each setter refilter and avoids intermediate states. I'll update the summary comment to match. UpdateFilter probably runs unconditionally even if nothing changed, which is acceptable. A test should load a mode plus a combined flag value, for example FilterLocals with HideModuleSignals. It should check that exactly one refilter runs and that it sees the new mode and every flag.